The heal and shield tags each carry their own nearly identical copy of the target-selection logic (owner, card on the slot, column allies, all allies, one random ally). The two copies can drift apart, and any fix has to be made twice. Target selection should live in one shared place that both tags use. Every existing target mode must keep its current behaviour, including healing's rule that a random pick only considers damaged allies.

At present HealTagSO and ShieldTagSO each have a private ResolveTargets that switches on its own enum (HealTarget or ShieldTarget). The branches are the same. Self and Owner yield the owner. Target yields the slot's card, or the owner if there is none. ColumnAlly asks the slot service for column allies, excluding the owner, and only when slot is non-null. AllAllies yields every ally except the owner. The one real difference is RandomAlly: heal draws only from allies whose CurrentHealth is below MaxHealth, while shield draws from any ally. I'll move a single protected static helper into the TagSO base. It takes the enum value, the owner, the slot, the slot service and a predicate that narrows the random pool. Heal passes its "is damaged" check and shield passes c => true.

The two enums are different types, so the helper accepts a plain Enum and switches on its name. This depends on both enums using identical member names, and I'll state that in the doc comment. A future member with a different name would quietly resolve to no targets, so both enums probably need a look whenever one changes. Inside TagSO, Random has to be written as UnityEngine.Random because System is imported. Once both copies are gone, the tag files no longer need System.Collections.Generic. A test should check that heal's random pick never returns a full-health ally, and that shield's random pick can return any ally other than the owner.